The test files still carry leftovers from an earlier work plan. Their header comments refer to "jobs" by number, and those numbers mean nothing to anyone reading the tests now. Several round tests also hard-code their own frame step when they drive the engine, instead of using the host's shared frame time. One list is named `sizes` but holds guild draws. There is also an unused local in the hero asset factory. I want these cleaned up so the tests describe themselves in plain terms and step time the way the host does. Test behaviour should stay the same.

The header comments in RoundTests, SlotTests and ToolTests carry references such as "Jobs 8, 9, 11 and 13" or "jobs 14, 16, 17, 18". The rest of each comment already says what the class covers: a round's start, exploration, end and level-up, or units, traps and loot in slots, or pause, credits and the room builder. So I can drop the job numbers and keep the wording. The pivot and slot notes beneath the headers still hold, so they stay as they are.

In RoundTests, the jump-gap test and the exploration test drive `Engine.Frame` with a literal `1f / 30f`. That covers the local `Walk` helper, the single step after the first `SetDestination`, and the 60-frame loop in the exploration test. If the host's frame step ever differs from that literal, these tests will simulate a different clock from the game. I'll switch them to `Host.FrameTime` so there is one source for the step. The assertions depend on elapsed time. The exploration test expects health 7 after "one swing in two seconds" over 60 frames, and the jump test expects the hero within 0.55 of the target after 120 frames per walk. So I need to confirm that Host.FrameTime gives the same step the literal assumed. If it doesn't, the frame counts have to change as well, and I would rather know that now than hide it.

In the guild-draw test, the list `sizes` collects tuples of guild name, run number and two flags from `Drawn()`. It is not a list of sizes, so I'll rename it to `draws`. The expected sequence stays exactly the same: First 1, First 2, Second 3, and then First 1 cleared without dialogs. The follow-up check that the assets still have (2, 1) waves is also untouched.

Outside this file, `HeroAsset` in Content computes `bool ranged = range > 2f` and then never reads it, so I'll delete that line. Nothing changes in the stats it builds. I'm not writing a new test. The point is that the existing tests keep passing unchanged, and in particular the timing-sensitive assertions in the round tests still hold once they use the shared frame time.